A mass promotion record that is already locked by the current user is still processed if the caller does not ask for exclusivity. The scope just works under the existing lock. So two requests from the same user can handle the same record at once. Any existing lock, whoever holds it, should mean the record is being processed elsewhere and should be refused. Callers should also be able to choose whether the record stays locked after its status is saved, or is saved and released in one step, so it is not held longer than needed.

Today the MpoLockedItemScope constructor reads the record's locked_by_id under the super user identity. If someone else holds the lock, it throws ItemIsAlreadyLockedException. If the current user holds it, it throws only when `exclusive` is set. Otherwise it returns without locking and leaves `_lockedHere` false, so the scope runs under a lock it did not take. UpdateItem always applies an "update", which saves status_error and is_promoted and keeps the lock. Releasing it is left to the end of the scope, probably in Dispose when `_lockedHere` is true.

The trouble is the non-exclusive path. A lock held by the same user does not show that this request owns the record. It is just as likely another request of that user is mid-processing. Letting the scope carry on under that lock means two requests can write status to the same record. I am dropping the distinction and throwing on any existing lock. That makes the old `exclusive` meaning redundant, so I am reusing the boolean for something callers actually need: whether the lock is kept until the scope ends.

With `holdLockUntilDispose`, UpdateItem keeps applying "update" and the scope releases the lock at the end, as before. Without it, UpdateItem applies "edit", which saves and unlocks in one step. After a successful save it clears `_lockedHere`, so the end of the scope does not try to unlock a record that is no longer locked. If the edit fails, the exception leaves `_lockedHere` true and the scope still releases its lock. I prefer this to always unlocking at the end because it avoids a separate unlock round trip and shrinks the time the record stays locked after its status is written. The parameter keeps its position, so existing calls still compile. Their meaning changes, though: a call that passed true for exclusivity now asks to hold the lock. Every caller needs a look to confirm the value it passes fits the new meaning.

One edge case: calling UpdateItem twice on a non-holding scope would probably fail the second time, because the record is no longer locked. Callers should update once. Tests should cover:
- a record locked by the current user is now rejected;
- with the hold flag, the record stays locked after UpdateItem and is unlocked when the scope ends;
- without it, the record is unlocked right after UpdateItem and ending the scope does not unlock again;
- a failed save without the hold flag still ends with the record unlocked.